The Emp/Year/Spec repository writes rows into EmpYearSpec, but its plain select, paged select, count and select-by-key queries all read from a different table, EmpTypes. A row that was just inserted therefore can't be read back, counted or found by its key. The select-by-key query also fails before it runs, because its key comparison contains invalid SQL. Every read in this repository should target the same table the inserts write to, and the select-by-key query should run and return the rows for the given Emp_No, SpecCode and Year combinations.

Right now the command templates in this class disagree about their table. CommandInsert inserts into [dbo].[EmpYearSpec] with Emp_No, SpecCode, Year and M1 to M12. CommandSelectWithKey, CommandSelect, CommandSelectWithPaging and CountCommand all read FROM [dbo].[EmpTypes] AS et. The column lists in those reads are the same Emp_No, SpecCode, Year, M1 to M12 set, so the template was plainly meant for this entity and only the FROM clause points at the wrong place. Any read after a write goes to a different table, which explains the data that looks missing.

CommandSelectWithKey has a second problem. Its WHERE clause builds a composite key by casting each column to NVARCHAR(20) and joining the three with '%', to compare against the IN list. Each CAST currently contains a leftover column alias, as in CAST([Emp_No] AS Emp_No AS NVARCHAR(20)). That is not valid T-SQL, so the statement cannot run no matter which table it names. The same kind of stray "AS Name" inside an expression shows up in other repositories, for example in an IN filter on df.[Id] and in an existence check on LogDataFile. It looks like one pattern of mistake, so I am fixing it here as well: each CAST should read only CAST([col] AS NVARCHAR(20)).

I could also point the insert at EmpTypes to make the two sides agree. That would be wrong, though. The insert, and probably the update, whose doc comment places Emp_No, SpecCode and Year after the M values, are written against EmpYearSpec, and the month columns belong there. The reads are what should move. I am also changing the table alias from et to eysp. Keeping et would run fine, but it would keep implying EmpTypes to the next reader. The doc comment on CommandSelectWithPaging names the alias that {0} must use inside the inner query, so that comment has to name eysp too.

That alias change is the part I need to be careful about. The {0} search text from BuildWhereClause is placed inside the FROM ... WHERE 1 = 1 scope, and the {1} ORDER BY for ROW_NUMBER() OVER sits in the inner query as well. If either one builds column references with an "et." prefix, it will break once the alias becomes eysp. I need to look through this repository's where-clause and order-by builders, and any callers that pass raw fragments, and update any et-qualified references. Unqualified bracketed names such as [Year] are unaffected. The {2} paging filter is applied to tmp.RowNumber in the outer query, so the alias does not touch it.

CountCommand and the select templates share the same {0} text, and their doc comment depends on that so a count and a page cover the same rows. All four reads now name the same table and alias, so that still holds. In the key query, the '%' separator and the NVARCHAR(20) width stay as they are. The IN list that callers build has to keep using the same text form of each value, particularly for Year and for any SpecCode with padding or leading zeros.

For tests, I would insert a row through CommandInsert and then read it back with CommandSelectWithKey using its Emp_No%SpecCode%Year key, confirming the statement executes and returns that row. I would check that CountCommand and CommandSelect give matching totals for the same filter. I would run a paged query with a search filter and an ORDER BY, to confirm the generated fragments resolve against the new alias.